When any upgrade sits at its top level, the screens that show the "upgrade available" notification throw as they open. That covers turbo, start turbo or magnet at 4, and bullet time at 2. They read the price of a level past the end of the workshop level tables. Players who maxed an upgrade hit the error. These screens should work at the cap and simply not count a maxed upgrade as buyable.

In UIVariables, each enable flag first indexes the level table at level + 1, e.g. WD.TurboLevels[turboLevel + 1].PanelBuyNuts, and only afterwards checks turboLevel < 4 (or bulletLevel < 2). At the cap, that index is cap + 1. The workshop data is now meant to hold only cap + 1 entries, covering indices up to the cap, so the lookup throws before the guard is ever evaluated. The cap check is already there, just on the wrong side of the &&. I'll swap the operands so the level bound comes first, and C#'s short-circuit skips the table read at the cap. I prefer that to padding the tables with a dummy entry, because a dummy would need a price and a description that mean nothing. The flags for Elly and Pato don't index anything and stay as they are.

UIScore has the same four expressions and gets the same reorder. The workshop panel's own reads at level + 1 also need clamping to the owned level at the cap, and the WorkshopData doc comment should state cap + 1 entries. For tests, I want a save with turbo at 4 to open both the menu and the score scene without throwing. The notification should still show when start turbo is affordable.